Several identifiers in the Shearing UI code are misspelled. Examples are the position sprite field in the view-switching UI, the novice guide's "previous page" handler, the LoadAnim singleton accessor (which tests also use), and the player level-up popup field. The misspellings make the code harder to search and read. They should be corrected throughout, with no change in behavior.

In this UI class, the sprite loaded from "Textures/MainUI/home_position" in OnInitial is stored in a field named myPostionSprite. The same field is assigned as the change-view button's overrideSprite inside the cloud tween's OnStart callback. The typo sits next to myPastureSprite, which is spelled correctly, so anyone grepping for "Position" misses it. I am renaming it to myPositionSprite. The field is private, so only its declaration, the load in OnInitial and the use in the animation sequence need updating. Nothing outside this class can depend on it, and the load path and the tween timing stay exactly as they are.

I am doing this together with the other spelling fixes rather than in separate passes. PreviouPage becomes PreviousPage in the novice guide, along with every listener it is wired to. palyerLvUpPopup becomes playerLvUpPopup at its declaration, construction and AddChild call. LoadAnim.Instace becomes Instance. Instance is public, so its callers, including the component test that asserts the singleton, must change in the same step. Other references to Instace elsewhere in the project still need a search, because the build will fail on any that are missed. No new test is needed. The existing LoadAnim test compiling and passing against Instance is enough to pin the rename.